The RPC `Result` enum in DorviLin has several duplicate names for the same failure value: `Error`, `ERROR` and `RequestFailed` all equal `Exception`, and `Success` duplicates `Ok`. The aliases make failure codes hard to read and search. Callers should refer to the single canonical name, so the redundant members can be dropped.

The enum marks `Error`, `ERROR` and `RequestFailed` as equal to `Exception`, and `Success` as equal to `Ok`. Several BribeRo call sites use the aliases. In this file, the save-markers path calls `answer(RPC.Result.ERROR, ...)` when `Prj4_DoSaveMarkersOperation` returns null. The pending-upload branch calls `showError(RPC.Result.RequestFailed, ...)` with `PendingToUploadMarkers`. Once the aliases are removed, these calls no longer compile. I switch both to `RPC.Result.Exception`. The aliases already have that value, so the status code the RPC peer receives stays the same and only the name changes.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Replacing every use is simpler. I also have to update the other users: the export handler that passes `Result.Error`, and the positioning code that compares against `Result.Success`. A search of the rest of the project for these member names probably turns up more. Because the numeric value does not change, a test only needs to check that the save-markers failure still answers with -4 and that the build succeeds.